In a partitioned-replica cache with data persistence, keys can go missing after both members restart together. If a bucket moves while the sender hasn't loaded it from the store yet, the receiver throws away the transferred items. Every key written through either member should be served after restart.

Right now the receiver only calls base.AddDataToCache when persistenceTransferInfo.IsBucketLoaded is true. When it is false, the receiver just logs "bucket status is not set to loaded" and counts on TransferData to load the bucket from the store. The trouble is that a sender with an unloaded bucket still sends real data: items changed since the store was last written, plus changes made during the transfer. The store doesn't have those, so they are lost. I'll always add the received data and pass !IsBucketLoaded as the persistence-context flag, which until now was always false. The debug trace stays, but only for the unloaded case.

Other pieces have to line up with this. The logged-data chunk needs to carry the loaded flag, so GetLoggedData wraps its result in StateTxfrInfoForPersistence. On shutdown, the storage unit should flush what it has queued if a bucket transfer isn't idle. The test should start both members in parallel, write 200 keys through alternating members, stop them straight away, restart, and read all 200 keys from each member.